On the bank page, switching the year quickly can leave the list showing transactions from the wrong year. An earlier load can finish after a later one and overwrite it. The list and its counts should always match the year currently selected. The same applies to the expense and trip pages.

The bank load method remembers the selected row's Id, awaits _bank.ListeAsync(jahrFilter), and then rebuilds _alle from the result. It also recomputes counts such as AnzahlSicher. If the user changes Jahr while that await is pending, a second load starts. Nothing stops the first one from finishing last, so stale rows and stale counts replace the correct ones.

My plan is to capture Jahr before the await and return right after it if Jahr has changed. The newer load is responsible for filling the view with its own year. A cancellation token would need changes to the service signature. A load counter would add a field. Comparing the year is enough because the year is the only input that changes here. One edge case: switching away and back to the same year lets the older result through, but that result is for the correct year, so it does no harm. I apply the same guard in AusgabenViewModel and in FahrtenViewModel, where FahrtenViewModel compares Zeitraum. A test should hold the first ListeAsync call open, change the year, let the second call complete, then release the first, and check that _alle and the counts reflect the second year.